The controller can only reach an operational device by running a full CASE handshake. When the processor restarts or reconnects to devices it has already commissioned, it should instead resume the earlier CASE session, using the resumption id and shared secret from that session, so the Sigma1/Sigma2_Resume exchange replaces the certificate-heavy handshake. The key derivations and message framing that resumption needs currently exist only inside the full-handshake code. Also, when a device answers with an unexpected message, the error names only a status and not what actually came back, which makes failures hard to diagnose.

Right now CaseManager's handshake method builds everything inline. It takes the root public key from RootCertificate.RootCertKeyPair, derives the compressed fabric id with Hkdf and "CompressedFabric", and derives the IPK from EpochKey with "GroupKey v1.0". It then computes the destination id as an HMAC over the initiator random, the root key, the fabric id and the node id. Send does two jobs in one: it builds the packet and payload headers and then calls SendRequestAsync and checks the reply.

Resumption needs nearly all of this. Its Sigma1 carries the same destination id, so it needs the same root key, compressed fabric id and IPK. The result it returns also uses the compressed fabric id for the "{fabric}-{node}" string. Its last step differs, though. After Sigma2_Resume the initiator sends a success status report and waits only for a standalone ack. That is not the request/response shape that Send enforces, so I can't just call Send for it.

I'll pull the key derivation into an internal static FabricKeys(fabricId) that returns the root public key, the compressed fabric id and the IPK as a tuple. The destination id goes into DestinationId(ipk, random, rootKey, fabricId, nodeId). Both stay internal and static so a resumption class can reach them with a static using. The alternative would be for resumption to derive a CaseManager instance or copy the code. Copying risks the two paths drifting apart on byte order: the fabric id is reversed for the HKDF salt but used in native order inside the HMAC. Both details have to survive exactly as they are, so I'm moving the expressions unchanged rather than "fixing" the endianness.

For framing, I'll split Send. A new Message(exchange, opCode, payload, ackedCounter) builds the bytes, including the rule that the A flag is set only when ackedCounter is non-zero. Send keeps its signature and its checks and just calls Message. Resumption can then frame its status report itself and pass it to SendRequestAsync with the standalone-ack opcode it expects. The full handshake's behaviour should stay byte-for-byte identical. The message counter is still taken from exchange.GetNextMessageCounter() once per message, now inside Message.

I'll also improve the mismatch exception. When the device replies with something other than the expected opcode, the message should include the actual opcode cast to OpCodes, not only the StatusReport general code. With resumption, a device that lost the resumption state may fall back to Sigma2 instead of Sigma2_Resume, and then StatusReport is null. The old text would print an empty status and hide what happened. Leaving the old summary comment above the new Message summary is sloppy; I should tidy that up.

Tests should pin several things. FabricKeys must return the same three values the handshake used before, for a fixed root key and fabric id. DestinationId must match a known vector. Message with ackedCounter 0 must set only the I flag, and with a non-zero counter must set I and A. Send must still throw "no reply" on null. On a wrong opcode it must throw with that opcode named. The resumption path is worth an end-to-end check against a device too, since the ack-only status exchange and the new resumption id it returns are easy to get wrong.